The FreeAll test classes carry their own private helpers that duplicate what the shared test harness already offers. One class declares a camp lookup it never uses, and the combat class keeps its own way of listing a team's units. This should be tidied so the tests rely on the shared helper and stay consistent with each other.

FreeAllTests declares a static Camp property that finds the AINeutral in the scene, but none of its tests read it, so it is dead code. FreeAllCombatTests has its own copy of Camp, which it does use, plus a private Members helper that walks c.TeamGroup.TeamAgents and casts each agent's Instigator to ATargetable. The only caller is the damage check in the soldier-shooting test, which asks whether any camp member has Health below MaxHealth or whether the camp has dropped under two agents.

The Harness base class probably already exposes Units for an AIController. Because nothing else changes alongside this, I need to check that it exists there and returns the same set of targetables with Health and MaxHealth, or the damage check will not compile or will mean something different. If it matches, I drop Members and have the check call Units(Camp). I keep the combat class's Camp because it is used, and I remove the unused one from FreeAllTests. Behaviour should not change, so the existing projectile and damage assertions are enough coverage. They need to keep passing with the same failure messages.